In the deer game's level selection, once level 6 is unlocked (L6 set), opening the screen immediately sends the player back to the main menu. That makes every level unreachable after finishing them all. Completed players should still be able to pick any unlocked level, and a locked level 6 should show its lock.

Right now LevelSelection_D's OnGUI checks PlayerPrefs L6 and, if it is 1, calls Application.LoadLevel(0). That runs on every GUI pass, so the screen bounces back to the menu as soon as it opens, and no level can be picked. The other unlocked levels follow a clear pattern: draw a button when the level is unlocked, otherwise draw the lock texture. Level 6 should use that same pattern. When it is unlocked, show a GL6Tex button that loads scene 7. When it is locked, draw lockTex6 at lockR6. I will not add any special "all done" redirect, because that is exactly what strands the player.

The deer test needs a new name and new expectations. With only L3 set, lockTex6 should now show next to lockTex2. With L6 set, clicking playStyle then GL1Tex should load level 2 and no longer land on scene 0.